The FTP code in this library passes several FluentFTP options as raw numbers cast to enum types: the listing options in the plain and TLS-retry paths, and the local-file-exists mode when downloading. Nobody can tell from reading it what behaviour is requested, and a library upgrade could silently change what those numbers mean. The calls should state their options by name, with exactly the same behaviour.

Today the first listing attempt calls GetListing with `(FtpListOption)256`. The explicit-TLS retry uses `(FtpListOption)1280`. The download calls DownloadFile with `(FtpLocalExists)0` and FtpVerify.None. The surrounding comment even admits the local-exists mode is passed as a raw value. The behaviour is probably correct, but it is opaque. The download comment does not say whether an existing local file is overwritten. For listing, 256 reads as the no-path flag, and 1280 reads as that flag plus the STAT-based listing flag. I will swap each cast for the named members: NoPath, then NoPath combined with UseStat, then Overwrite. I will also reword the comment so it says a same-named local file is overwritten.

I'm not redesigning the retry flow or the verification choice. Only the way the options are expressed changes, so any failure handling stays as it is. The risk is a mismatch between these numbers and the FluentFTP version the project references. Before settling, I need to confirm that NoPath, UseStat and Overwrite carry those values in that version; otherwise the change would alter behaviour. A test, or a quick assertion, should pin that the named expressions equal 256, 1280 and 0, so listing and download behave as before.